The scene builders each carry their own private copies of the same small helpers: one makes a number display from a text, one makes a switchable sprite over blank sprites, and one builds the life trade popup. The main game scene and the area map scene therefore build these pieces separately, and any fix to one copy can silently miss the other. I want a single shared definition of each, so the life trade popup, the number displays and the switch sprites come out wired the same way in every scene.

Right now MainGameScene has three private statics. Number adds a NumberSpriteController to a SceneKit.Text. Switch adds a SwitchSpriteController and sets its spriteScriptableObject to a fresh SpriteScriptableObject instance. BuildLifeTrade makes the LifeTradePopup and sets its fields. It creates five TradeButton_ entries, the first four labelled "Life" and the last "MaxLife". It creates six LargeTradeButton_ entries, the first labelled "Video", then "Life" up to index 4, then "MaxLife". It adds the close, coin-plus and view buttons, a Coin number, a MaxLifePrice switch sprite, and the ItemGet controller. AreaMapScene calls unqualified Number and Switch too, so it probably holds its own matching copies. The life trade popup is meant to be the same on the area map and in a stage, so the area map probably builds its own version of it as well. That is the duplication I want gone.

SceneKit is already the shared toolkit both scenes lean on for Canvas, Rect, Image, Text, Button, Popup and Set. The natural home for these three helpers is therefore public statics on SceneKit. I could instead have one scene's builder expose its helpers for the other to call. That would tie the area map builder to the main game builder for no reason, and SceneKit already plays this role. I'll keep the names Number and Switch, call the popup builder LifeTrade, and give each a short summary comment.

Inside SceneKit the bodies can drop the SceneKit. prefix, since Text, Image, Button, Popup and Set resolve locally. LifeTrade's own calls to Number and Switch then hit the new shared versions. I'll have LifeTrade return the LifeTradeController rather than void, so a caller that needs to hold or wire the popup can. MainGameScene just ignores the return value. The body is carried over unchanged, so the creation order of children and the labels stay exactly the same. That matters if anything finds these objects by name or index.

In MainGameScene, every call site gets qualified. That covers the CharacterIcon switch, the skill button's Count number, the ConfirmLifeUp coin, the GameOver Character and Illust switches, and the tutorial Page switch. BuildLifeTrade(itemGet) becomes SceneKit.LifeTrade(itemGet), and the three private statics are deleted. In AreaMapScene the Number and Switch calls get qualified the same way. That covers the header life, max-life, recovery-minute, recovery-second and coin numbers, the option menu's bgm and se switches, and the coin numbers on ConfirmLifeUp, ConfirmRelease and StageSkip. Its private copies should then go too. I still need to look at whether AreaMapScene has its own life trade builder to replace with the shared one, and whether any other scene builder defines a Number or Switch of its own.

The compile-level risks are small but real. SceneKit has to see GraphicRaycaster, ScriptableObject, SpriteScriptableObject, LifeTradeController, ItemGet and the sprite controllers. It probably already imports UnityEngine and UnityEngine.UI, since it builds canvases with raycasters, but that needs a check. Leaving a private Number in a scene class alongside SceneKit.Number isn't ambiguous, because unqualified calls bind to the class's own member. That is exactly why a stale copy could linger unnoticed, so I'll make sure the old copies are actually removed.

A test should build the main game scene and check that the LifeTradePopup's fields are populated. tradeButtons should have five entries and largeTradeButtons six. The labels should follow the same conditions, and coinNumber, maxLifeTradePriceSprite and itemGetController should be set. The same check should hold for whatever the area map builds. It should also confirm that Switch-made controllers carry a non-null spriteScriptableObject. And it should confirm that Number-made controllers sit on a Text object under the given parent with the given name.